The contacts list has no way to keep an e-mail address. The tblNameList table already has a NAME_E-mail column, but the contacts screen neither saves nor shows it. Whatever is typed there never reaches the database, and existing addresses are never loaded back. Users keep addresses for vets, suppliers and customers next to phone, fax and URL, and they need the e-mail to be stored when a contact is added or edited. It also has to come back when the contacts are reopened, whether the full list is loaded or it is filtered by type.

The table adapter for tblNameList knows every column except the e-mail one. Its column mappings run from NAME_PersonsName through NAME_Fax and then jump to NAME_URL, NAME_ContactName and NAME_Note. Both stored SELECTs list the same columns: the plain one in _commandCollection(0) and the one filtered by NAME_Type in _commandCollection(1). So the e-mail value is never read. The INSERT and UPDATE texts and their parameter lists leave it out as well, so nothing the form holds for it is ever written. The column exists in the database, and the adapter simply never touches it.

The fix is to treat NAME_E-mail like its neighbours, placed after NAME_Fax and before NAME_URL everywhere. That means a column mapping, a place in the INSERT column list with one more placeholder, and an assignment in the UPDATE SET clause. Each of INSERT and UPDATE also needs a VarWChar input parameter bound to the NAME_E-mail source column on the Current row version. I could tack the column onto the end of each statement instead. That breaks the pattern the rest of the file follows, and it is easier to get wrong, because OleDb binds "?" placeholders by position, not by name. With the column placed consistently, the order of the parameters in each collection matches the order of the placeholders.

The hyphen in the name is the main edge case. INSERT and UPDATE already quote every column with backticks, so NAME_E-mail fits in naturally there. The SELECT statements use bare names, and a bare NAME_E-mail would probably be read by Jet as a subtraction. So in the two SELECTs I write it as [NAME_E-mail] and leave the other columns bare, as they are. I also need to count the INSERT placeholders carefully: one per column, twelve once e-mail is in. In the UPDATE, the new SET assignment has to come before the WHERE on NAME_ID, so the key parameter stays last. The mapping and parameter names keep the hyphen, because they must match the DataColumn name.

Other pieces have to agree with this. The typed dataset probably needs a NAME_E-mail column in its tblNameList DataTable, or the mapping and parameter bindings will have nothing to point at. The contacts form needs a bound text box. The test expects it as NAME_E_mailTextBox, which is the designer's usual way of replacing the hyphen. Whether the dataset schema and the form binding already exist is something I still need to check. The delete command is keyed on NAME_ID and is probably fine, but I'll check it doesn't rely on a full column list. Any other fill query that lists columns should get the bracketed column too.

For testing, the contacts tests already drive the form through Start and WithContacts and query the database directly. The useful case adds a contact, sets a name and an e-mail, and checks that a tblNameList row holds that exact address; that exercises INSERT. Reopening the contacts should show the same value in the e-mail box, which proves the SELECT reads it. Changing the address and checking that the new value is stored covers UPDATE. Finally, NoErrors confirms that no parameter-count or syntax error comes up along the way.

A case worth thinking about is a contact saved with no e-mail. The parameter is not marked as nullable-source, which matches the other text columns, so an empty field should behave just as an empty fax or URL does today.